When a statement-charges import includes a row whose Rate is not a number, the importer's behaviour is unclear. The user should be shown a dialog naming the bad value, and after they choose Ignore, the remaining rows should still import instead of the whole batch stopping.

The existing test imports statement charges through `window.Import(ImportType.StatementCharges, ...)` and checks the summary and the updated `Quantity`. Nothing covers a non-numeric Rate. I want to pin down the expected handling: the row with Rate "abc" raises exactly one dialog that contains the offending text, and when Ignore is picked the value is kept as it is and not coerced. A later valid row, SC-3, must still go through. If the importer stops at the first parse failure, or throws instead of asking, this test should fail.

I am adding the case to the existing test so it reuses the same header and window setup. The assertions need care. `Assert.Single(window.Dialogs)` assumes no earlier step in the test left a dialog behind, which I should probably confirm. The SC-3 check uses a RefNumber query, so it should not be affected by the charge records created earlier in the test. The parse path for Rate also probably needs a look to confirm that it prompts rather than throws.